Loading the outline view settings of a presentation is unreliable. The loader for the outlineViewPr element decides where the element ends by looking for its closing tag in the drawing namespace. The element actually lives in the presentation namespace, so the loader can read past its own element and consume content that belongs to later parts of the document. Outline view properties, including their common view settings, should load correctly, and parsing should stop exactly at the end of outlineViewPr. This should fit the same reader the other presentation element loaders are moving to.

Today OutlineViewProperties is built from an InnerXmlDocument and walks doc.reader until it reaches an outlineViewPr end tag. That check uses Namespace.PresentationDrawing. The cViewPr child is matched against Namespace.Presentation. So the two checks disagree about which namespace the element is in. When outlineViewPr sits in the presentation namespace, the end-tag condition never matches. The loop keeps calling Read past the element, and the IsEmptyElement break never fires for a self-closing tag either.

Sibling loaders such as ParallelTimeNode, PanTransition, ParagraphTextRange and OverrideColorMapping are moving to an InternalXmlReader that exposes XmlReader, and they use a single Namespace.P constant. I'm bringing this class onto the same pattern. The constructor and Load take the new reader. Both the end-tag test and the cViewPr test use Namespace.P, so the element and its child are matched in one namespace. I could keep the old wrapper and only fix the namespace constant, but then this class would be the odd one out once the other loaders have switched. CommonViewProperties is passed the reader directly, so its constructor needs to accept the new type too; that still needs a look. The comment above the loop still names PresentationDrawing and should be brought into line.

A test should load an outlineViewPr that contains cViewPr and is followed by sibling elements. It should check that commonViewProperties is populated and that the reader stops on the outlineViewPr end tag without touching the siblings. A second case should cover a self-closing outlineViewPr, which should break immediately and leave commonViewProperties null.